The card helpers in the baccarat result view use vague local names. The point-value method stores the rank in `num` and the point in `_num`. The sprite-name method uses `num` for the rank letter or digit. These names make the logic harder to follow next to the comments about rank and point value. The names should say what the values mean, with no change in behaviour, so future edits to card scoring and sprite lookup are less error-prone.

The point-value method takes the card id `n` and computes `n % 13` into `num`. It then sets `_num` to that value when it lies between 1 and 9 and to 0 otherwise, and returns `_num`. `GetTextureName` keeps `mod` for the same remainder. It builds a string `num` of "k", "a", the digit string for 2 through 10, "j" or "q", and returns `suit + num`. The comments already talk in terms of rank and point, so I will align the names: `rank` and `point` in the first method, and `rankName` for the string in the second. Keeping one `num` for an int and another for a string across neighbouring methods invites mistakes. I am leaving `mod` and `suit` as they are because they already read clearly.

This is a rename only. Every comparison, bound and return expression stays the same, so a face card or ten still scores 0 and an id whose remainder is 1 still yields the "a" sprite suffix. The other cleanups elsewhere in the project touch different files and do not affect these two methods. A test should pin down the existing mappings: a few ids give the expected point values, including a king (remainder 0) and a ten scoring 0. It should also check that sprite names such as the comment's example of 40 giving "sa" come out unchanged.